When the client is launched from a folder other than its own, the auto-update download ends up in the current working directory instead of the program folder. The download should always land in the program's own folder, whatever directory the program is started from.

The download call passes a bare relative filename to DownloadFileAsync, so the file lands wherever Environment.CurrentDirectory happens to point. The test that drives the update flow expects the archive at Application.StartupPath under DownLoad/upd.zip. Today it sets the current directory to Application.StartupPath before starting, which hides the bug because relative and absolute paths agree there. I'm anchoring the target to Application.StartupPath in the download code instead of changing the working directory at startup. Callers shouldn't have to depend on process-wide state that a shortcut or another process can set.

In the test, I'm switching the working directory to Path.GetTempPath() so the two directories really differ. The test should then check that the downloaded file appears under the startup path, not under temp. The test already saves the working directory in cwd, and it should still be restored afterwards. The filename can carry a subfolder such as DownLoad, and I still need to check that the folder exists under the startup path.